The Diwali wishes patient picker is broken under Mono. The grid shows nothing useful, and picking a patient fails with an error, so the ID and name never reach the Diwali wishes form. On .NET it works, because column lookup by name there ignores case. The picker needs to behave the same on Mono, and so do the other patient-select dialogs.

Right now selectdiwalipatient hides every grid column and then turns a few back on by name. Two of those names are written in lowercase or mixed case, "id" and "Patientname". The selection handler also reads cells with "id" and "patientname" and copies them into Diwaliwishes.lblpid, cmbpatientname and TextBox1. The data source spells these columns "ID" and "PatientName". Under .NET the lookup ignores case, so the mismatch never showed. Mono's DataGridView matches names exactly, so the lookup fails and throws. The Catch then shows the message, the rest of the columns stay hidden, and the form does not close.

The fix is to use the view's own spelling everywhere, plus a short comment saying why, so nobody "tidies" the case back later. The other way would be to look up columns by index, or to loop over them with a case-insensitive compare. Index lookup is fragile if the view changes. A helper is more machinery than this needs. The sibling dialogs (refer, custom, sickness, fitness2) have the same pattern, including the "id" cell read appended to the VisitDetails query string and an "age" read that should be "Age", so they get the same fix. The names I leave as they are ("RegDate", "Area", "Address") already match. Any test, probably run on Mono, should check that the ID and PatientName columns come up visible and that choosing a row fills the target form's ID and name.